ID3 comment frames stored in UTF-16 come out garbled when a tag is read. Their text should appear readable in the output, such as "Recorded live beside the lighthouse". ISO-8859-1 comments with a description should keep reading as "Note Sung by the crew".

Right now, when `frameIsComment` is true, I run `CleanByteArray` over `IDBuffer` before any decoding happens. The frame's bytes then go through `Encoding.UTF8` or `Encoding.Default` to become `Data`. That byte-level cleaning works for single-byte comments, where a null really is a separator. In UTF-16, though, every ASCII character carries a zero high byte. Scrubbing nulls at the byte level splits each character in half, so the decoded text falls apart. The nearby comment already admits the old approach was a guess.

My fix is to drop the byte cleaning and do it after decoding instead, replacing '\0' with a space in `Data`. By then a null is a whole character, so only the real separators are touched. This also keeps the ISO-8859-1 case working: "Note\0Sung by the crew" becomes "Note Sung by the crew". The test should build a tag containing both kinds of COMM frame, one UTF-16 with BOMs and an empty description, and check both strings in the output text.